The error-handling tests have gaps. The chunked verbose-error test checks the first chunk by exact equality with VerboseErrorMessage(), so it breaks whenever that message gains environment details, and it does not confirm that the machine identifier reaches the chunk. HuxleyUIValidationException has no coverage of code lookup (including on a null reference) or of localised result text. Tighten the first test and cover the second.

The chunking test calls VerboseErrorMessageWithOperationalLogsInChunks(1) and asserts that chunks[0] equals VerboseErrorMessage(). That pins the first chunk to a second, separate rendering of the message. It breaks if the two renderings ever differ, for example through timing-dependent or environment-dependent content. It also never states what the first chunk is for, which is to identify the failing machine. I will assert that chunks[0] contains "MachineId: " followed by exception.MachineId. The count check and the partition-header checks on chunks[1] stay as they are.

For HuxleyUIValidationException I will mock a single IUIValidationResult whose SecondaryCode is ValidationCodes.Success and whose Parameters is an empty array, then build the exception from it. The test should confirm three things. ContainsValidationCode finds that code. Calling it on a null-cast reference returns false, which relies on it being an extension method or otherwise null-tolerant; I should check that before asserting. GetLocalisedValidationResultText(null, false, string.Empty) returns "No problems were found.", so I need to confirm that this is the Success resource text. The test belongs next to the other exception tests in this file.